If the report path is set to an empty string, the setter turns it into a lone directory separator. The certificate then gets written to the drive root instead of failing. An empty path should stay empty, so that creating the certificate stops with "ReportPath not set", the same way an empty report name does.

The ReportPath setter ignores null. Any other value gets a trailing Path.DirectorySeparatorChar unless it already ends with one, and that includes an empty string. So "" becomes "\" (or "/"). Any later check for an unset path probably looks at emptiness, so it never fires, and ReportFullPath concatenates to something like "\check.pdf", which resolves against the current drive root. I leave empty strings untouched: the separator is appended only when the value is non-empty and lacks one. Null still leaves the previous value in place.

I could treat empty like null and ignore it, but then a caller could not clear a path, and the error would not surface. Keeping "" lets the existing validation report "ReportPath not set". I still need to check that CreateCertificate actually checks for an empty ReportPath. I'll update the doc comment to say "non-empty". The test builds ToolCertificateCreator with path string.Empty and a valid name, and asserts that the thrown message is exactly "ReportPath not set".